The data cache table build step no longer lines up with the rest of the provider. It still uses its own fixed names for the facts id, owner and statistics columns, so its indexes, nullability rules and lookups can drift from the column names the other data cache code now uses. Several calls also point at helpers that no longer fit what the step needs. On top of that, the row sample that guides index creation does not flatten the batched result correctly. The step should build, name its columns consistently, and sample rows correctly.

Today this step builds the facts and history tables for a data cache table. It names the id, owner and statistics columns through three local constants: CC_PRIMARY_KEY_FIELD_NAME, CC_OWNER_FIELD_NAME and CC_STATISTICS. These feed the facts table creation call, the sample-based index field list, the statistics index column, and the nullability rule that lets these three columns keep their source's nullability, or be nullable when the source does not say. The metadata update filters on CC_METADATA_ID_FIELD_NAME. Elsewhere in the provider, column naming now goes through WantedFactDcIdColumnName, WantedFactDcTpnColumnName and related accessors. The reserved-name set and the partition-version filter already use them. Keeping separate constants here means two sources of truth, and a mismatch would quietly break the index and nullability checks.

So I replace the constants with the shared accessors. The id column comes from WantedFactDcIdColumnName(), the owner column, which I use both as the sample index field and in the nullability check, from WantedFactDcTpnColumnName(), and statistics from WantedFactDcPtnColumnName(). The statistics name still passes through backingProvider.GetStandardizedIdentifier, so the index keeps referring to the name as the database stores it. The metadata id filter takes CreateIdColumn(providerOwner, options) instead of a bare name. I could keep the constants and just set their values to match, but that keeps the duplication the other files are moving away from.

Several calls here point at helpers that no longer fit. Before the metadata row gets new fingerprints, the step should call AddStandardAuditColumns rather than EnsureMetadataTableExists. The facts and history table creation calls take mustUseTransaction where they used XxTableObjectType. The statistic bump after each table and after the metadata update goes through IncreaseStatistic. After each table is built, the step calls RemoveTableFromCache instead of Visualizer_AddTable, probably so a stale cached entry is not reused; that still needs a look. The metadata table definition comes from DC791555_GetDcTablesTableSpecification instead of Instantiate. Pre-update checking of fields and parameters uses EnsureColumnsAndAddBoolParameter, which matches the other file that now calls EnsureColumnsAndAddStringParameter and EnsureColumnsAndAddBoolParameter. The argument lists stay as they are apart from the swapped ones, so I have to confirm each signature accepts them in that order.

The sample code is wrong on its own. It flattens yieldedResultSetSample.Data with SelectMany(r => r), treating each batch as a sequence of rows. The rows actually sit in the batch's Data, so I flatten with r.Data.ToEnumerable(). I also call Enumerable.Take directly instead of going through ExtensionMethods, and cast sampleSize to int, since Take takes an int. The cap still counts rows across all batches, not per batch, as the comment says. The cast needs a look: a sampleSize above int range would overflow, so I should check where it comes from.

Edge cases: an empty sample should give an empty array with no error. A sample smaller than the cap should return every row. The nullability branch has to compare database column names against the accessor values exactly as the column names come back. If the backing provider standardizes case differently, the comparison could miss, just as it could with the constants before.

Tests should pin down four things. The facts table is created with the accessor's id column. The owner and statistics indexes use the accessor names, with statistics standardized. The three special columns keep source nullability and default to nullable. The metadata update filters by id and still requires exactly one updated row. For sampling, several batches whose total exceeds sampleSize should give exactly sampleSize rows, taken in batch order.